Across the character class and several other game scripts, local variables holding GameObjects are named after the type: `gameObject`, `gameObject2`. Inside a MonoBehaviour this shadows the inherited `gameObject` property. A reader can't easily tell whether the code means the component's own object, a loaded prefab or a freshly instantiated copy, and the same method can reuse the name for different things. Rename these locals for what they actually hold, such as the root object, the prefab, the collider object or the head-info instance. Behavior must stay exactly the same.

In CCharacter, four methods use a local named `gameObject` or `gameObject2`. `Create` builds the character's root GameObject named after the id, marks it DontDestroyOnLoad, adds the CCharacter component and stores it in `mRootObj`. The papercut simple-avatar code loads a male or female prefab from Resources, instantiates it into `mSimpleAvatar` and then nulls the local. The head-info code loads `cHeadInfoPrefabText`, instantiates it and takes the CharHeadInfoCtrl component. `CreateCollider` makes a "_Collider" child of `RootObj` and adds a CapsuleCollider.

The trouble is that `gameObject` is also the inherited MonoBehaviour property. In the instance methods, the local hides `this.gameObject`, so the code reads as if it touches the component's own object when it really touches a prefab or a new child. The head-info block is the most confusing: it uses `gameObject` for the loaded prefab and `gameObject2` for the instance. In `Create`, which is static, nothing is hidden, but the name still says nothing.

I'll name each local for its role. In `Create` it becomes `rootObj`, which matches the field it ends up in. Resources.Load results become `prefab`. The head-info instance becomes `headInfoObj`, and the collider child becomes `colliderObj`. In the male/female branches, both locals can be called `prefab`, since each sits in its own block scope. I considered reusing one variable hoisted above the if/else, but that changes the structure more than a rename needs to. I'm keeping the `prefab = null` assignments even though they look pointless, because this is a pure rename.

I also need to check that no later reference in these methods still uses the old name. If one did in an instance method, after the rename it would quietly bind to the inherited `this.gameObject` and still compile. In the remaining lines of `Create`, the code uses `cCharacter.mRootObj`, and the other methods use `this.mHeadInfoCtrl`, `this.mSimpleAvatar` or `this.mCollider`, so they look clean, though I'll scan the rest of each method. The same convention goes into the sibling files that repeat this pattern: the long-slide tail prefab, the memory-test UI instance, the directional-light lookup in TestAvatar, the song list item, and the per-frame floor lookup in CCameraFree. In that last one, `floor.gameObject.transform` keeps its redundant `.gameObject` hop; it's harmless, and cleaning it up would go beyond a rename.

There is no new logic to test. The checks are that the project compiles and that behavior is unchanged. Creating a character should still give a root named by id that survives scene loads, with the avatar model parented under it. The papercut avatar and the head-info control should still appear, and the collider should still have height 2 and radius 0.21. A quick in-scene check of character spawn and head info covers the risky spot: an old name that now silently binds to the inherited property.